While a union war round is open, the main left list has nowhere to show the battle's ranks. The union war rank panel and its rows should appear there, like the demon tower's kill list does. Clicking it should open the full ranking window, where the chairman can mark members on the map.

This file keeps a table that maps window prefab names to the panel classes that drive them. It already covers the left list's demon tower kill list and its row model. The union war's version of that list, "mainLeftListwindow_UnionFightList" with rows "mainLeftListwindow_UnionFightList_model", has no entry, so nothing would bind that panel when the left list hooks it in. I am adding the two pairs next to the demon tower ones, pointing at UiUnionWarRankListPanel and UiUnionWarRankListItem. I follow the existing pattern instead of special-casing the lookup. The row key ends in "_model", not "_listModle" like the demon tower's, so I match the prefab name exactly as it is spelled. I still need to check how the lookup compares case, since the test path is lower case.

The test should enter a round as a chairman. It should wait for the left list's own-rank name, then click it and see the ranking window with the enemy union's title. Then it should place a mark through the mark window and check that the server keeps it and that the rank row shows the mark icon.